In TrapRules, the code that opens a trapped object and may release a creature holds the object's index in a local named `index1`. The name says nothing about what it holds, and it is passed to several calls. The wanted outcome is a name that shows it is the prop's object index, so the method reads clearly. Behaviour must not change.

Right now the method looks up `ObjectRef.Of(tag).Index` and stores it in `index1`. The same value then goes to `_seams.OpenAnimation`, `_seams.OpenSound`, and, when the creature kind is MonsterOut, to `AddExtension` and `UpdateChestMonster`. The suffix 1 hints at a second index that does not exist. A reader has to trace the assignment to learn that this is the prop's own index and not, say, the creature's. I'll call it `propIndex`, which matches the nearby `prop` and `place` locals and makes the seam calls self-explanatory. The same kind of cleanup is probably being done in sibling files with names like `found2` and `who1`.

This is a pure rename inside one method, so nothing outside the method needs to change. I'll re-pad the trailing comments on the two seam calls so they stay aligned. No branch, offset or the MonsterOut/MonsterOther choice is affected. Existing trap tests should pass unchanged. If there is a test, it only needs to confirm that the same index still reaches every seam call.